The document verification view has fallen out of step with the APIs it calls, so it no longer builds. It still relies on helper, drawing, window and view-model member shapes that no longer resolve. The view should compile again and keep its current behaviour. Opening a verification in a new window should carry the same navigation state, with buttons hidden. The copy and paste field commands and the redraw commands from the view model should still take effect. Changing the selected field should still redraw that item. Without this the verification screen is unusable.

Today the view's command handler matches each incoming action against `nameof(DocumentVerificationViewModel.CopyFields)` and the other command names, and those member references no longer resolve. The property-changed handler has the same problem with `nameof(SelectedItem)`, which binds to a member on the view rather than the view model. `OpenInNewWindowClick` calls `AssignByProperties` as an extension on `NavigationParameter`, then builds `DocumentVerificationWindow` with only a title and `nav`. The redraw action calls `DrawCanvasesAsync(0, docCanvas)`. The selection path passes a target-typed `new() { VM!.SelectedItem }` to `TriggerDraw`. None of these line up with the current signatures.

I will fix each call site in place rather than reshape the view. I will call the copier through `DorsaFen.Utilities.AssignByProperties(source, target)`, and alias `Utilities` to `DorsaFen.Utilities` so the `Utilities.Await` calls bind without ambiguity. I will also alias `DocumentDataViewModel` and `DataObject` to the common view-model type. The `DataObject` alias probably pins a name that would otherwise clash with another namespace, but I should confirm that.

The window constructor now takes a close-button caption, so I pass "Close" and keep `HideButtons = true`. For the redraw I call `DrawPagesAsync(docCanvas, VM.Data, 0)`, which takes the page data explicitly. `TriggerDraw` gets an explicit `List<DocumentDataViewModel>` so overload resolution can't go astray. The selected-item case names `DocumentVerificationViewModel.SelectedItem`, so it matches what the view model raises.

Switching the command cases to string literals gives up compile-time checking. I chose literals over restoring `nameof` because I'm not sure those command members exist under those names any more. The risk is a silent mismatch: if the view model raises the actions under any other spelling, that case never fires and there is no error. I still need to check the exact strings the view model sends through its command-action event, including "CopyFieldsFromClipboardAsNew" and "RedrawControls".

I also need to check that `VM.Data` is the right collection for the redraw and that page index 0 is still the intended start. Alongside this, some partial-class members are moving to another file and the view's `DisposeAsync` override is going away. Page-size lookups elsewhere now take an explicit grouping or layout argument. The rest of the partial class must compile with these call sites.

Tests should cover several paths. Each action string should reach its handler, and "RedrawCanvas" should redraw the pages of `docCanvas`. Opening in a new window should produce a navigation object whose properties equal the current `NavigationParameter`, with the window's buttons hidden. A `SelectedItem` property change on the view model should reach the selection case. Changes within 250 ms of the last trigger should still be throttled as before. The selection path should pass exactly one item to `TriggerDraw` for page 0.